Some service code in the BLL services fails or leaves things in a bad state on edge cases. A missing registry key causes a null dereference. An opened registry subkey is never closed. A read-only file whose open fails stays writable instead of read-only. Missing keys should fall back cleanly, handles should be released, and file attributes should be restored whatever happens.

Three spots need a fix. The first is a lookup that calls registryKey.GetValue(text) directly. If the key could not be opened, that throws instead of taking the fallback path that returns str. Adding a null check on registryKey sends that case to the same fallback, which is the behaviour the code already intends for a missing value. The second is that registryKey2 is opened in a nested block and never closed. I close it at the end of the block where it is used. I could wrap it in a using block, but that would re-indent the whole nested loop for no real gain, and other files in this change also close keys explicitly.

The third is the read-only file check. It clears IsReadOnly, opens a ReadWrite FileStream, and sets the flag back only if the open succeeds. When the file is locked, the constructor throws and the file stays writable. Moving the restore into a finally block fixes that. The result = false assignment stays inside the try, so the outcome is reported exactly as before. A test should lock a read-only file, call the check, and assert that the file is still read-only afterwards.